In the database branch of the command-line builder, the locals holding the selected distributor and file IDs are called `num` and `num2`. That makes it hard to tell which one becomes `-d` and which becomes `-p`. Give them meaningful names. Behaviour must not change.

When `rbBaza` is checked, the method parses `cbDystrybutor.SelectedValue` and `cbPliki.SelectedValue` with `int.TryParse`. It appends `" -d={0}"` when the distributor value is above 0 and `" -p={0}"` when the file value is above 0. A null or non-numeric selection leaves 0, so the switch is omitted. The comment already explains that rule. The problem is only that `num` and `num2` give no hint which combo box they came from. A reader has to trace each one back to see that `num2` feeds `-p`.

I'm renaming them to `idDystrybutora` and `idPliku` to match the Polish control names. I'm leaving the logic, the `> 0` checks and the format strings exactly as they are. Both variables are locals inside this block, so nothing else needs to change. There is no behavioural test to add. At most I'd check that the produced argument string is the same for a few selections, including null and zero.